The decompression routine names its GZip stream `UCStream`, which says nothing about what the stream is for. Readers have to work out the meaning from context. The variable should have a name that plainly describes its role, with no change in behaviour.

Right now the code rewinds the memory stream `ms` to position 0 and wraps it in a `GZipStream` opened with `CompressionMode.Decompress`. It then loops on `Read` into the `Source` buffer, advancing `Offset` until the buffer is full or a read returns zero. That loop is correct and stays as it is. The only problem is the local name `UCStream`, which is unclear. The nearby comment talks about uncompressing, so "UC" probably means that, but nothing in the name says so. I'm renaming it to `DecompressionStream` so it matches the `CompressionMode.Decompress` argument next to it.

The variable is scoped to the `using` block, so only two places change: the declaration and the `Read` call in the while condition. Nothing outside the block can refer to it. I'm not touching the loop logic, the buffer bounds or the disposal. The decompressed output should be byte-for-byte identical, so existing round-trip tests of this compress/decompress path need no changes.